The shared folder-selection dialog library has renamed its namespace and file-dialog interface from the "Agt" names to "Tallalor" names. This library-file picker still refers to the old namespace and interface, so it no longer builds against the updated library. It should use the renamed types and keep the same dialog behaviour.

Right now this file imports Agilent.MassSpectrometry.CommonControls.AgtFolderSelectionDialog. When the user browses for a library, the code types the result of QualFileDialogHelper.CreateFileDialogAndSetParameters as IAgtFileSelectionDialog. The call passes DialogMode.LoadOne, m_libraryPath and the library file-dialog control. The control is set up with the "*.xml,*.L,*.cdb" filter. The common-controls library now exposes TallalorFolderSelectionDialog and ITallalorFileSelectionDialog in place of those names, so the old references no longer resolve.

The fix is a straight rename. I change the using directive and the declared type of selFileDlg, and leave the arguments and the handling that follows unchanged. DialogMode is still found through the new namespace, which the other callers also rely on. A type alias or a compatibility shim would leave a second name hanging around, and the sibling files are getting the same direct rename anyway. QualFileDialogHelper's return type probably needs to match, so that still needs a look. There is no behaviour to test. The check is that the project compiles and the library browse dialog still opens in m_libraryPath with the same filter.